The organization controller's create and edit actions still reference the lowercase enum member BusinessObjectType.organization. The BusinessObjectType and MHModule enums now use consistent, properly cased names across the solution. The code needs to compile again and keep surfacing attribute validation errors for organizations.

In this controller, when the create or edit call returns UnprocessableEntity, the code passes BusinessObjectType.organization into model.ApplyAttributeValidationErrors together with ModelState, the shared localizer and the first metadata message. It then returns the failed create or edit partial. The enum has been normalized, and elsewhere the same member is already written BusinessObjectType.Organization, for example in the organization command handlers and the translation service. So the lowercase spelling probably no longer resolves. The fix is to use the canonical member at both call sites. I should not add an alias, because that would keep the inconsistent names alive.

Behaviour stays the same: the same object type is mapped to the same form attributes, and the fallback to an empty string when no message exists is unchanged. I still need to check the rest of this controller and related views for other old member names. A test should pin down this behaviour: an UnprocessableEntity response from organization create or edit adds the attribute errors to ModelState and returns the partial.